After an equation's total is shown, pressing Enter on an empty line at the "Please choose an option" prompt crashes the calculator. An empty line should be treated like any other input that isn't T or Q. It should flip the displayed total, not end the program.

Right now the loop in Display reads a line with ReadLine and checks input[0] against 'T'/'t' and then 'Q'/'q'. An empty string has no index 0, so indexing it throws and the session ends. The existing comment even records this. Every other input that is not T or Q already falls through and flips the display. So the empty line should do the same thing. It should not get its own branch. I'll compare with StartsWith('T'), StartsWith('t') and likewise for Q. These are false on an empty string, which removes the throw without adding a separate length check before each comparison. Behaviour for non-empty lines is unchanged, because StartsWith with a char looks only at the first character. I'll update the comment to describe the empty-line case.

A test should feed an equation, then an empty line, then q, through HandleEquation. It should assert that both the integer total and the flipped float total ("Total = 2.6666666666666665" for 8/3) appear. It should also check that the history entry is still recorded.